When the charm buff ends, the effect shown on the character's back ("eff_cm_0804_00") stays behind. The head effect disappears as it should. Re-applying charm also stacks another back effect on top of the old one. The back effect should last exactly as long as the charm buff: it is removed when the buff ends, and there is only ever one copy, even after charm is applied again.

Today, the CHARM case in the setup switch creates two effects. The head effect is stored in the local `eft`, which probably ends up in `mEft`. The back effect comes from `CreateEffectBase` and its return value is discarded. End_Buff only destroys `mEft`, so nothing ever holds a reference to the back effect and it outlives the buff. Each new Setup also spawns one more copy. I can't fold the back effect into `mEft`, because that single slot already holds the head effect. So I'll add a second reference, `mEftSub`. I'm marking it `[NonSerialized]` so that a stale scene object never gets serialized alongside the timer's public fields.

In the CHARM case, I destroy any existing `mEftSub` before creating the new back effect. That keeps re-applying the buff down to one instance. In End_Buff, I destroy `mEftSub` and null it out after the existing `mEft` handling. I put this outside whatever block guards the `mEft` destroy, so the sub-effect is cleaned up regardless of that condition. The null check covers buffs that never set it. A test should confirm two things: after charm ends, no back effect remains; and applying charm twice leaves exactly one back effect.